Starting the inverter combination calculation in the background fails right after the article lists are warmed up. The code treats the parameter it receives as the inverter list itself, but that parameter is a background-work event argument. The calculation should use the inverter list that was passed in.

Right now the routine calls WarmListUp_WR_und_PVM and then casts p_e straight to a List(Of PVscout.Artikel.Wechselrichter). The background worker probably hands the routine a System.ComponentModel.DoWorkEventArgs, so that DirectCast throws an InvalidCastException and nothing further is computed. The inverter list the caller passed to the worker is in the Argument property. I will cast p_e to DoWorkEventArgs and then cast its Argument to the list. I prefer this to changing the routine's signature, because callers and the handler wiring probably depend on the current shape.

There are edge cases. If Argument is Nothing, listeWR becomes Nothing and later code may fail, so I should check how listeWR is used. A caller that passes the list directly would now fail instead, so call sites still need a look. Alongside this, getElektrikIFreischalter returns Nothing when getFreischalterDatabase is Nothing, so callers of that function also need checking. A test should run the worker with a known list and confirm that listeWR receives that list.